Song catalogue values are read wrongly in two ways. On phones whose language writes decimals with a comma, numbers like 0.5 or 95.5 come out wrong. Empty BMP or Diamonds cells become 0 instead of the defaults of 100 and 50. The catalogue should read the same on every locale, and empty cells should keep their defaults.

In the CSV reader, the BMP cell sets `conf.bmp = 100` and then calls `float.TryParse(str, out conf.bmp)`. The Diamonds cell does the same with 50. The comment already says it: TryParse writes its own value even on failure, so an empty or bad cell overwrites the default with 0. The fix is to assign the default only when TryParse returns false. StartTime defaults to 0, which is what a failed parse writes anyway, so it can stay as it is.

The float parses also use the current culture. On a comma locale such as de-DE, "95.5" probably reads the dot as a group separator, so the value comes out wrong. The file is written with dots, so I parse BMP and StartTime with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The writer has to match: it should format bmp and startTime with the invariant culture when it saves the CSV. Otherwise a comma-locale save writes commas inside the cells.

The test should set de-DE as the current culture and write a catalogue with an empty BMP and Diamonds, StartTime 0.5, and a row with BMP 95.5. It should check the values 100, 0.5, 50 and 95.5, then restore the culture.